The checkbox labelled "All into one folder" is backed by a field called chkCreateSubdirectory. The name says the opposite of what it does: when it is checked, everything lands directly in the destination folder and no per-file subfolders are created. Anyone reading the export logic is misled. The field name should match the label and the behaviour it controls.

Right now chkCreateSubdirectory is placed on the General tab with the caption "All into one folder". Everywhere it is read, the code does the same thing: if it is checked, strDestinationDirectory is set to destinationTextBox.Text. Otherwise, it probably builds a per-file subfolder under that path, according to the comments about CreateDirectory reusing an existing folder. So checked means no subdirectory, which is the reverse of what the name suggests. The comments near the "~" and includeAllFiles branches repeat the misleading name. I could reword the caption or flip the checkbox's meaning instead. But that would change what users see and how existing habits with the checkbox behave. A rename to chkAllInOneFolder touches only identifiers and comments.

Every reference has to change together, or the build breaks. That means the field declaration, the Place call, and all the Checked tests and comments in the export code. Some later hunks are cut off, so I still need to check any remaining uses. The caption, position and width stay the same, and the branch conditions keep their exact sense. A test should confirm that checking the box still sends output straight to the destination directory.